When a file pane's context menu is opened for a target, not for the pane's own list, its commands still act on whatever is selected in the pane, so "Ouvrir", "Ouvrir avec…" and the other entries can open the wrong file. Each menu should act on the items it was opened for, and Delete, Shift+Delete and Alt+Enter on the list should behave the same way as the matching menu entries.

Today the menu builder wires each entry straight to pane methods. "Ouvrir" calls `OpenSelected(false)` and "Ouvrir avec…" calls `OpenWith()` after `activated(this)`. Both probably read `Files.SelectedItems` and `Window.GetWindow(this)`. The builder already receives a `DuplicateMenuTarget` and the callbacks `pin`, `unpin`, `renamedFolder`, `refreshAll` and `properties`. Nothing ties those to a selection, so a menu built for a target falls back to the pane's own selection and owner window.

At the end of the builder I plan to hand the menu, the target and those callbacks to one place that captures them. That place works out the selection, the focused item, the owner window and how to run an action on the pane: through `target.UsePane` when there is a target, through `activated(this)` otherwise. It stores this state when the menu's `Opened` event fires, so whichever menu opened last drives the commands. I prefer this to giving every handler its own target check, which would be repeated in dozens of entries. The pane's own menu also installs this state right away and hooks `Files.KeyDown`, so the keyboard shortcuts reach the same handlers. The open and open-with entries then call methods that read the stored focused item and owner. Open-with skips folders and empty selections. The colour entries get a small helper that writes the colour to the store and then calls `refreshAll`; "Par défaut" stores the default folder colour.

Tests should pin down three things. A target's menu opens the target's item, not the pane's selection. Opening the pane's menu after a target's menu switches back to the pane's selection. Open-with does nothing on a folder. Other callers of the old open-with method still need a look.